When a pet egg gacha purchase fails on the server in the black market, the pet gacha effect panel stays on screen. The failure path only hides the equipment gacha panel. On failure the pet panel should close like the equipment one, so the player is not left with a stuck animation.

The pet hatcher path sets isDoingGacha, sends SendBuyItemGacha with "dice_petegg", and starts AniGacha_Pet_Start. The pet coroutine has two points where it checks isSuccess_SendBuyItemGacha. When the check is false, both call Fail_BuyItemGacha and then yield break. As the existing comment says, Fail_BuyItemGacha hides the equipment panel, not the pet one. So the pet `gacha` object stays active after a failure. I'll deactivate `gacha.gameObject` just before calling Fail_BuyItemGacha at both failure points.

I could make Fail_BuyItemGacha aware of the pet panel instead. But it is shared with the equipment flow, and teaching it which panel is active would mean adding state. The pet coroutine already holds `gacha`, so hiding it there keeps the fix local. The comment at the call site then has to say the coroutine hides its panel before Fail_BuyItemGacha runs. Both failure points need the change. A test should force a failed purchase at each point and check that the pet panel ends up inactive and the fail handling still runs.